In the 2D project window, splitting a measurement into figures (Measurements → "Split measurement into figures") makes the window jump away from the sheet the user was working on. The measurement is replaced correctly, but the drawing area and the tree then switch to another sheet, such as a cover sheet that sorts first. This is disorienting, because the new figure measurements sit on the sheet the user just left. After the split and the tree reload, the sheet that was on screen should stay shown, and its node should be focused in the tree.

RefreshTree rebuilds m_Nodes, assigns it as the TreeList DataSource, expands all nodes and then tries to refocus. When a document control exists, it calls SelectNode with a predicate comparing each node's Id to m_DocCtrl.SheetGID. That predicate reads SheetGID only when SelectNode runs, which is after the DataSource has been replaced. Replacing the data source probably moves tree focus on its own, for instance to the first node. A focus change in the tree is what drives which sheet the document control shows, so by the time the predicate reads SheetGID, it probably already names the new first sheet. RefreshTree then faithfully "keeps" that wrong sheet. The doc comment promises that the sheet shown stays focused, so the fix belongs here.

I want to read the sheet GID once, before m_Nodes and the DataSource are touched, into a local variable, and select against that value. The alternative the code suggests is to suppress focus-change handling while the data source is swapped. That would need a guard flag around every path that reacts to focus, and it is easy to get wrong. Capturing the value is local and matches the stated intent exactly. I also branch on whether the captured GID is null, not on whether m_DocCtrl is null. That covers both "no document control" and "control with no sheet yet", and in both cases the first sheet is selected. Before, a control with a null SheetGID matched nothing.

An edge case is that the node focused before the split was the measurement itself, and that node no longer exists after the split. Focus therefore lands on the sheet node, not on a measurement, and that is fine. SelectNode and SheetOf stay as they are. Other refresh paths that rely on the same lazy read probably deserve a look, but RefreshTree is the shared reload point.

The test has to reproduce the ordering trap. It needs a cover sheet placed first via ObjPos 0, and the target sheet inside a folder so it is not the first sheet. On that sheet it puts a measurement with two rectangles. It opens the real project window and runs "Calculate project", then focuses the measurement's tree node and confirms the shown sheet. After the split it asserts three things: the measurement row is gone from storage, CurDocCtrl's SheetGID still equals the sheet, and the focused tree node's Id is the sheet. The window has to be shown and closed in a finally block so the form does not leak between tests.